The per-vehicle-type trip statistics in the scenario summary are incomplete. The trip count for each vehicle sub-type is not accumulated from the input matrices, so the average trip time per type rests on a count that is never filled, and no average trip length per type is computed at all. The export needs correct UVP, VL and PL trip counts and a per-type average distance, for every scenario.

Today the loop over origins, destinations and input trip matrices only adds to nbre_trajets_de_la_matrice_tv, and only for matrices that are entirely VL or combined VL/TC. In this loop, nothing writes to nbre_trajets_de_la_matrice_pour_type_veh_output. Later, temps_moy_d_un_trajet_en_min divides temps_total_trajets_en_s by that count times 60. Unless some other code fills it, the per-type average cannot be right, and the export rows for UVP, VL and PL trips, which probably sum this array through Somme_des_sub_modes, would come out empty or zero. The fix belongs in the same existing-matrix branch. For every matrix with la_matrice_existe, I add its cell value to the count indexed by id_row_sub_parent_1 and scenario_i. That keeps the per-type total next to the TV total, rather than rebuilding it in a second pass.

Once the count exists, the average length is metres_totaux_parcourus divided by the same count. I compute it inside the existing branch that the comment calls a guard against zero trips, so types with no trips are skipped in the same way. I still need to check that longueur_moy_trajet_en_m is declared and sized like temps_moy_d_un_trajet_en_min, and that it is reset for each run. A test should build two sub-types with known matrices and check each per-type count, the average time and the average length, plus one type with zero trips.